Jobs can't yet be classified as migration work, and there is no category for activity jobs. Both job enumerations need these options, and they must work over the data contracts without changing what any existing value means.

Both enumerations in the jobs contracts namespace are data contracts. Every member carries an EnumMember attribute and has an explicit integer. The first ends with Cluster = 2 and Role = 3, so it can scope a job to a cluster or a role but has nothing for migrations. The second ends at System = 3 and Health = 4, so it has no activity category. I'll append Migration = 4 to the first and Activity = 5 to the second. Each takes the next free integer and keeps the EnumMember attribute. Renumbering or inserting in the middle would shift values that are probably already stored or sent over the wire. Leaving off the attribute would make the serializer reject the new values.

One edge case: a peer built against the older contract will probably fail to deserialize the new members. Code that switches over these enums, and any generated API surfaces, still needs a look for default branches. A test should round-trip each new value through DataContractSerializer. It should also check that the existing members keep their numbers.